The CSV-to-XML conversion code holds the split lines of the file in a local list named `Lists`. It is capitalised like a type and says nothing about what it holds. This makes both conversion paths harder to read. The list should get a clear, conventional local name, and behaviour must stay exactly the same.

In two places the code reads the CSV file line by line, trims each line and splits it on commas. Each resulting string array goes into a `List<string[]>` called `Lists`. A later foreach then walks that list and fills an `XMLDevice`. The name is PascalCase, which in C# reads like a type or member rather than a local. It also names the container instead of its contents. Each element is one parsed line, so `rows` describes it better and fits local-variable casing. I rename it at its declaration, its `Add` call and its foreach in both methods.

This is purely a rename within local scopes. There are no fields or other files involved, so nothing else has to change. I deliberately leave the known issues alone: the plain comma split that shifts columns when a field contains a comma, and `Type` being overwritten on every row. Fixing either would change output, and this task is only about readability. Any test should simply confirm the generated XML stays identical for the same input file.